The team-formation handler registers against ProtocolMsgID.MSG_MT_ZONE_SET_FIGHT_FORM_RESPONSE. That is an old message-ID name which no longer matches the current protocol definitions. The handler must keep registering for the set-fight-form response and compile cleanly alongside the other handlers being moved to the new ID names.

TeamConfigProtocolHandler.RegisterHandler currently passes ProtocolMsgID.MSG_MT_ZONE_SET_FIGHT_FORM_RESPONSE to HandlerRegistry.AddHandler. The protocol enum is moving to a uniform MSGID_* naming. Many sibling handlers are being switched the same way, for example Zone_Compose_Response becoming MSGID_ZONE_COMPOSE_RESPONSE. The enum member for this handler is MSGID_ZONE_SETFIGHTFORM_RESPONSE. I could cast a raw protocol constant to ProtocolMsgID, as BuyGrowPlanProtocol did before. I'd rather use the named enum member, because that keeps the mapping checked at compile time and consistent with the rest.

The file imports Traps and several other namespaces. Other handlers that use Traps are getting an alias, PlayerData = Traps.PlayerData. That is probably because another imported namespace now also exposes a PlayerData, which would make unqualified references ambiguous. I'll add the same alias here so PlayerData keeps resolving to the Traps type. A test, or at least a check at startup, should confirm that the registration succeeds and that a set-fight-form response reaches OnRecvProtoMsg.